Confirming a full delivery on the sales-order delivery screen does nothing visible afterwards. The screen stays open, the parent never learns a new movement was created, and if confirmation fails the error is not shown to the user. Confirming should close the screen and pass on the new movement's order number, as partial delivery already does. Failures should appear in a dialog. Partial delivery should also be capped by the item's maximum quantity.

Right now `Confirmar_Entrega` awaits `Controlador.Confirmar_Saida()` and throws away the result. It never raises `Concluiu_Entrega` and never hides the screen. It is also an `Async Sub` with no handling, so an exception from the controller escapes with no message to the user. The partial-delivery handler already shows the pattern I want. It gets an order number back, hides the screen with `Ocultar_Tela(..., 300, 0, True, ...)`, and raises `Concluiu_Entrega` in the completion callback. So I'll do the same here. I'll capture the value `Confirmar_Saida` returns, which probably means the controller has to return the new movement's order. I'll hide `Me` and raise the event when the animation finishes. Raising the event inside the callback, not right after hiding, keeps the parent from acting while the screen is still animating out. I'll wrap it all in Try/Catch and show `Ex.Message` through `Dialogo.Exibir` on the screen's root and content grids, anchored to `B_Confirmar`. That mirrors the error path elsewhere in this class.

In the split handler, `Entrega_Parcial` takes `Tela_Divisao_Item.Saldo_Disponivel` as its limit today. It should take `Quantidade_Maxima`, and I still need to check that property exists on the split screen. A test should pin down three things. A successful confirm raises `Concluiu_Entrega` with the returned order exactly once. A controller exception shows its message and leaves the screen open. A partial amount above the maximum is rejected.